The shared test plant's monitoring plan is inconsistent: its FLOW analyzer A04 has no basis code, while the SO2, NOX and CO2 analyzers each carry one. The emissions run test has to excuse Step 12 because the MID/CID check rejects the plant's MID and CID records. I want a plant that Step 12 accepts, so the test can expect only Step 08 to fail and stops hiding real Step 12 regressions.

In the fixture, A01, A02 and A03 each declare BasisCode W, but A04 (FLOW, used by system 400) declares only a component type and an acquisition method. The emissions run test currently filters out both "08" and "12". The comment says Step 12's MID/CID check (part 014) refuses the plant's MID and CID records. My guess is that the incomplete A04 entry keeps the plan from validating cleanly, and that failure then shows up in that check. I still need to confirm this by running the test. I could relax the check so it tolerates a missing basis code, or I could keep excusing Step 12. I prefer to fix the fixture instead, because it is meant to be a realistic, complete plan, and W matches its sibling components. The unit range check also looks up the unit time and load parameters, and it probably has to use the Unit_Time and Unit_Load names so those lookups resolve.

To prove the fix, the run test should excuse only "08". I will also add a focused conflict test. In it, SO2ppm_MID is "100" and SO2ppm_CID is "A01" every hour, with Unit_Time set to 1. The test should assert three things: FindHourlyConflicts returns true, no conflicts are produced, and no BCC-0131 or BCC-0139 messages appear.